When saving for HeartGoldSoulSilver with the activate box enabled and checked, the gift slots do not get the flag that the preview shows them with. The saved file should match the preview, as it already does for DiamondPearl, so users get what they see.

In the save loop, setEgg can only turn on in three cases: when the last checkbox in stackPanelGiftsAndCards is disabled, when its selection is checked and gameType is DiamondPearl, or when the game is neither DiamondPearl nor HeartGoldSoulSilver. For HeartGoldSoulSilver with the box enabled and checked, none of these holds, so no slot gets the flag. The preview probably has no such game restriction, which is why the two disagree. I should confirm that against the preview code.

The fix is to drop the DiamondPearl clause so that a checked box is enough for any game. I could list HeartGoldSoulSilver next to DiamondPearl instead. But the third clause already covers every other game, so that would mean the same thing with more noise. The per-slot guard stays, so only slots holding a gift are flagged. I will update the comment to match. A test should pin down four cases for HeartGoldSoulSilver: checked sets the flag on gift slots, empty slots stay clear, unchecked leaves it off, and DiamondPearl behaviour does not change.